The test CADSuperfici_Export_data_writes_the_grid_rows does not reliably prove that the CSV export writes the grid rows. A generic dialog answerer closes the Save dialog before the test can give it a file name, so the export may never reach Superfici.csv. The test should drive the real save path.

Right now the test calls Dialoghi.Avvia(DialogResult.OK) first. That probably starts a background timer inside Dialoghi that closes any modal dialog it finds. The test also sets up its own 200 ms Risposta timer, which looks for the modal "Export data" form so it can fill in the Superfici.csv path. The two race each other. If the generic answerer wins, the Save dialog is dismissed with no file name, and the export either writes nowhere or writes to an unexpected place.

I'll stop calling Avvia and also stop Dialoghi's private static _Timer1 through reflection, using the null-conditional operator in case it was never created. That makes sure a timer left running by an earlier test can't interfere. A small public stop method on Dialoghi would be cleaner, but reflection keeps this change inside the test. The test should check that Superfici.csv exists and contains the inserted row ("45", 10).